When a grid is printed or previewed, the column headings row comes out shaded but empty: the heading names are missing. The headings should be drawn in their own font, so that the printed table and the preview show what each column is.

Today the heading row is drawn with DrawRow at rowHeight, the same height as a data row. rowHeight comes from lineHeight plus twice Padding, and lineHeight is taken from the body font. The heading uses _headerFont, which can be taller than a body line. The StringFormat has LineLimit set, and with LineLimit a line taller than its layout box is not drawn at all. So the shaded background appears but the heading text never does.

I'll give the heading row its own height: the measured height of one line in _headerFont, via MeasureString on a single character, plus twice Padding. Then y advances by that height instead. Dropping LineLimit would be the other way out, but then an oversized line would be clipped rather than sized properly. Data rows and the rule of at least one row per page still use rowHeight. The preview test should check that the shaded heading row contains dark text pixels, not just the Gainsboro fill.